Keypad-divide edit mode can leave a visible mark on the asset. Opening edit mode may tint it, and after closing edit mode, or after a refused attempt by a non-editor, the asset may not return to its original colour. Leaving edit mode should restore its look.

J46_KeypadDivideOpensEditModeForEditorsOnly covers a full sequence. A non-editor is refused with the "not signed in as an editor" message. An editor gets edit mode. Finally, with the selection cleared, KeypadDivide leaves S.EditInterface inactive. The test only checks log messages and whether the interface is active. It never checks how the asset looks. Edit mode probably highlights the asset it works on, by changing the material colour the way the script highlight does. If so, the tint could outlive edit mode and nothing would catch it.

The simplest guard is in this test. I read the asset's colour through a small Paint helper in the test class before anything happens. At the end I assert it equals that starting value. One end-to-end comparison catches a tint that is never cleared at any step, including the refused non-editor path. It is better than asserting the exact highlight colour mid-sequence, because the highlight colour is presentation detail. Restoration is the behaviour that matters. It still needs a look whether Paint reads the same material property that the highlight writes.